The test helper class Engine carries its own copies of Make, Send and Set. They do the same jobs as the private helpers of the same names in the game's Program start-up class, which builds the scenes. With two copies, the tests can drift from what the game really does. A fix to how Program places an object or sets a private serialized field would not reach the tests. The tests should use the same object creation, message sending and field setting as the game. The test helper should keep only what the game itself lacks.

Program builds each scene through three static helpers. Make creates a named GameObject at a position. Send walks every GameObject and delivers a message. Set uses reflection with BindingFlags.Instance | BindingFlags.NonPublic to write a private serialized field such as "speed". All three are private to Program. The test Engine class has its own Make, and from the comment and the System.Reflection import, probably its own Send and Set too. TownTests, ArenaTests and CoreTests call Engine.Make, Engine.Send and Engine.Set. The tests therefore exercise a copy of the wiring, not the game's own wiring.

The cleanest fix is to make Make, Send and Set public on Program and have the tests call them directly. Engine then drops its duplicates. The other option is to keep Engine's versions and forward them to Program. That still leaves a second name for each helper and adds no value. Player and Ground stay in Engine, because the tests build a player without Program's camera and ground. Program.Player(float) has different behaviour and stays private. Frame and Clear are clearly test concerns. Engine's header comment should say it works beside Program's helpers. Its System.Reflection using goes once Set is no longer there.

While I'm in Program, a few places call Make and then immediately GameObject.Find the same name. The "Church"/"Blacksmith" case looks up "Player" after creating it. The health bars are looked up by name right after Make. The camera in Player is found again as "Main Camera". Find returns the first match, so if a second object of that name already existed, the wrong one could be configured. Holding the reference that Make returns avoids that and reads more clearly. The health bar's scale and SpriteRenderer are still both applied. The Player comment should mention the camera it creates.

In TownTests I only switch the Make, Send and Set calls to Program. Engine.Player, Engine.Ground and Engine.Frame stay as they are. ArenaTests and CoreTests get the same renaming. The existing assertions must still pass unchanged: movement velocities, door spawn behaviour, camera following, weapon sprites, money text and arena health. That shows Program's helpers behave like the removed copies, including Set reaching the non-public "speed" field and Send("OnTriggerEnter2D", hit) passing its argument through.